The multiblend optimizer method that builds a solver sub-model for a formula forces every caller to pass the full set of per-run global collections: price caches, stock and contract lookups, restart data, error and warning queues, and more. Callers that only need a sub-model, with no shared optimization state behind them, cannot call it without building or faking all of that. The trailing global arguments should be optional, so that lighter callers can leave them out. The consumption calculation in the same method must also keep compiling and behave as before, now that the evaporation-factor helpers take different arguments.

The sub-model builder starts by wrapping the model in a new SolverSubModel with the objective factor. Its signature then runs through several required flags and a nullable excluded limit type id. After those comes a long tail of collections: formulaIngredientDatas, then the global data for the optimization task. That global data covers the price cache keyed by customer, site and pricelist, the used-ingredient set, stock and contract-stock dictionaries, contracts by site and ingredient, and the recipes that occur multiple times with their solver columns. It also covers overlay prices, the error and warning queues, and five restart-local dictionaries for materials, swings, consolidated materials and nutrients. Every one of these is required today. So a caller that wants a sub-model for a single formula, with no run-wide state, has to build all of them.

I want to give formulaIngredientDatas and every parameter after it a default of null. C# only allows optional parameters at the end of the list, and formulaIngredientDatas is the first of the tail. That makes it the natural cut: the flags and excludedLimitTypeId before it stay as they are, and everything from it onward becomes optional. I could add a lighter overload that forwards to the full method instead. That would leave two entry points to keep in step, though, while defaults leave existing callers untouched, since they keep passing every argument by position or by name.

The risk sits in the method body. A null default is only honest if each use of these collections copes with null. I still need to check every place the body reads from or writes to formulaErrors, formulaWarnings, the restart dictionaries, overlayPrices and the price cache. Anything dereferenced unconditionally has to be guarded, or left alone for that path. Otherwise a caller that drops the arguments gets a NullReferenceException in place of a sub-model. The restart dictionaries and the concurrent bag of solver columns matter most, because they are probably written to as well as read.

Inside the same method, the consumption function for a main formula branches on mainFormula.FormulaData.IsPercentual or EvaporationFactorHelper.AbsoluteFormulasConsumptionApplyEvaporation. The first branch multiplies the forecast by optimizer.ResolveInvEvaporationFactorLowerLevels, and the second by optimizer.ResolveInvEvaporationFactor. Both helpers probably take an extra argument now, so these calls no longer compile as written. I will pass two nulls for the new trailing arguments of ResolveInvEvaporationFactorLowerLevels and one null for the new trailing argument of ResolveInvEvaporationFactor, and keep the null already passed to ResolveInvEvaporationFactor. Passing null should keep today's result, but I still need to confirm in the helpers that null really means "no override". Slack columns stay excluded from consumption, as before.

Other call sites of these two helpers, and other calls into the optimizer whose argument names shift, probably need the same treatment. I also want to make sure no existing caller passes the global arguments by position in a way that the new defaults could silently mis-bind. Positional order is unchanged, so that should hold, but it is worth a quick look.

A test should build a sub-model with only the required arguments, for a formula that needs no global data, and check that it finishes and produces the expected columns without throwing. A second test should run an existing full-argument call and check that the result is unchanged. A third should cover the consumption function for both a percentual and an absolute formula, checking that the forecast times the inverse evaporation factor gives the same values as before the helper signatures changed.